When a party queues together from a party room, the game always puts them in the Team queue, whatever mode the room was set up for. A party that picks Melee or Royale still lands in a Team match, so they never get the mode they chose. The party should queue in the mode of its room, falling back to the mode chosen in the menu when there is no room. The relay traffic should also be easier to follow: joins, refusals, leaves, master changes, the battle start and invites should show up in the log.

StartTeamQueueUp passes QueueMode.Team to SendQueue on every call, along with the user's rank and the party list. The party room already carries its own mode, and the name of the method probably led to the hardcoded Team. The fix is to read the mode where it is decided: RangerNetwork.room.GetCustomModeCategory() when a room exists, and otherwise GlobalManager.MatchBattleModeCategory, which is what the menu chose.

A ModeCategory does not map one-to-one onto a QueueMode. Royale and Team map to their own queues. Everything else, Melee and anything unexpected such as Training, goes to the Melee queue. That matches the fallback the battle-start handler already uses, which sets the mode to ModeCategory.Melee in its last branch. I prefer this inline mapping to a shared helper, because this is the only place that turns a category into a queue. If another caller appears, I can move it into a helper then. I keep the name StartTeamQueueUp because other code calls it. The doc comment changes to say that the party queues in its room's mode.

The null check on RangerNetwork.room matters. The party is normally queued from a room, but a reconnect or a dissolved room could leave it null, and then the global mode choice is the sensible answer.

For tracing I add Debug.Log lines with a shared "relay:" prefix so they are easy to grep. They go on a join refusal (with the error code), on entering a room (room ID, master and player count), on a player joining, on a player leaving (with the new master), on the battle mode at start, on an invite (sender and room ID) and on a friend-request notice. For the join error I read the code into a local first, so it can be both logged and passed to OnJoinRoomError. That keeps a single read from the stream, which is important because the reader must not advance twice. The other logs only read values the handlers already hold, so the callbacks stay as they are.

A test should bring up a party room set to Royale or Melee, queue it, and check on a raw relay peer that the Queue message carries the matching mode instead of Team. It should also cover the case with no room, where the queue follows GlobalManager.MatchBattleModeCategory. A second check is that a join refusal still reaches OnJoinRoomError with the right code after the change.